The HX711 block's init results are handled as bare numbers: the driver's failure codes 1 to 9 and the 0x10 "function unavailable" code. That makes the init status hard to read and easy to get wrong. Each code should have a clear name that matches the cases it is handled in and the 0x10 code the other blocks use. The codes themselves must not change.

The umsrBlock_DIN_HX711 class probably turns the init result byte into status text with a switch on numeric literals. Nothing in the code says which number means which failure. The fix is to give the class a private byte-backed enum. It numbers the values 1 to 9 in the same order as the cases below them: driver init failed, I2C handle missing, I2C lock timeout, no memory, invalid parameter, invalid state, timeout, invalid response and communication failed. Function unavailable is pinned to 0x10. I keep it private to this class, the same way the RGB converter and RGBW colour blocks each get their own private 0x10 status enum. A shared type would tie the blocks together, and these codes are specific to this driver.

The main risk is an ordering slip. The implicit numbering after the first member has to line up with the existing case order, and 0x10 must stay explicit because it is not 10. The byte base type should match the status byte the device reports. The switch cases still need to be moved onto the named values. A test should feed each raw value 1 to 9 and 0x10 through the status path and check that it gives the same text as before. It should also check that an unlisted value is still handled however the current code handles it.